The report mock no longer compiles against the updated client models. The battle, collection, field boss, scout, mail, invitation, sealed-hero, general and ranking-event reports all changed shape. Their constructors now take the owning user and extra fields, and some take arrays where they took sequences. A parameter code, a page-type reference and the event category are also gone or renamed. I want the mock to build again and keep producing the same fake reports as before, so client screens can still be tried without a server.

The mock builds every report by calling the model constructors positionally. It passes the report id, title, subtitle, body, a value of 1 (or default for the invitation), DateTime.Now and flags, then the type-specific payload. Resources, items, soldiers, valiants and receivers go in as IEnumerable. Those constructors have moved on. Each report now wants the owning user's id right after the report id, which I can take from _repository.User.Item.Id. Several now take extra fields: the battle report's final argument, scout has two new slots in its middle, and mail, invitation and both sealed-hero reports gain more. I don't have meaningful mock data for any of these, so I pass default. That keeps the output the same as today apart from the new fields being empty.

BattleReport gains a third argument, after the user outline, and BattleReportSoldiersItem gains two more after the three counts. I fill all of these with default across the own, opponent and defense layers. I keep the existing counts (1000/10/50, 300/200/100, 1000/500/500, 1000/0/1000) so the battle screens look unchanged.

The collection parameters probably need arrays now. I convert with ?.ToArray() rather than a plain ToArray() because callers can hand in null, and null should stay null instead of throwing. This materializes valiantItems in CreateReportFieldBoss once, where it used to be a lazy Select. The values are the same: each hero's score is still its id times 120.

Some smaller renames force edits too. ParameterCode.Stamina no longer exists and ParameterCode.Energy takes its place in the two field-boss attack messages, still with the value 2039. The general report built its page button from nameof(PageTypes.Others). That reference no longer resolves, so I write the literal "Others", which is exactly the string nameof produced. The button still points at the same page.

The ranking event needs more thought. RankingEventOutline now takes three ids up front, the category EventCategory.Solo with a null and RankingEventStartType.Immediate after it, a RankingEventRankRecordPoint wrapping one of the random numbers, and long[] thresholds. If I wrote _eventId++ three times, each event would consume three ids and the three fields would disagree. So I read and increment the counter once into a local and pass that same value to all three slots. ReportRankingEvent also takes the user id now. The MyRank check against 1_000 that picks the congratulation text stays as it is.

Everything else in this file stays as it is: the report id counter, the Battle box for operator notices, stacking only for SentMail, and the sealed point values. Other mock files are moving to the same renamed API at the same time, but their fixes are separate. A test should check that each creator returns a report whose owner is the repository's user. Null resource, item and valiant arguments should come through as null without an exception. Consecutive ranking events should get ids exactly one apart, with all three id fields equal. The field-boss valiant scores should still come out as id times 120.